In the shift-handover ticket printing for the network printer, the counter that tracks how many top-up account sub-tables were actually printed is called `total2`. The name says nothing about its purpose, and it makes the check that falls back to the zero placeholder table hard to read. The other printing paths are getting the same clean-up, so this counter should have a descriptive name that matches the one used there. The printed output must not change: the same sub-tables, in the same order, with the placeholder shown under the same conditions.

In the "— 充值统计 —" section, the method declares an int `total2` at 0. When `ticketDto.MemberTopUpAccountStatistics` is non-null, each of the five lists gets its own check: MoneyStatistics, PetrolMoneyStatistics, DieselOilMoneyStatistics, NaturalGasMoneyStatistics and TopUpStatistics. If a list is non-null and has any entries, the code increments the counter and prints that list's block, a blank line followed by a header and rows. Afterwards, if the statistics object is null or the counter is still 0, it prints the placeholder table with the 支付方式/笔数/金额 headings. So the variable is a count of printed account tables, and "total2" hides that. It looks like a money total or a second sum, which is misleading right next to code that prints amounts.

I'm renaming it to `accountTableCount`. The graphics-based printer, which draws the same section with e.Graphics, has the equivalent counter `recordIndex`, and it is getting the same name. That way both printers read the same, and anyone comparing them can match the logic directly. I considered a bool such as "anyTablePrinted". It would also fit the placeholder check, but the value really is incremented per table, so a count is the honest description. Changing the type would also turn a pure rename into a change in logic.

Every use has to move together: the declaration, the five increments, the final condition, and the two comments that mention the name, meaning the explanation above the declaration and the note before the placeholder check. The condition keeps its exact form, a null check OR a count equal to 0. The null check is still redundant, because the counter is only incremented inside the non-null branch, but I'm leaving the logic alone. The variable is local to this method, so nothing outside the method depends on the name. The compiler will catch any reference I miss.

No behaviour should change, so a test should compare output before and after. Given a ticket with null statistics, a non-null object whose five lists are all null or empty, and a mix where only some lists have data, the bytes sent to the stream should be identical. The placeholder should appear in exactly the first two cases, and the populated sub-tables should appear in their fixed order.